The DbContext extension helpers are cluttered with a habit of assigning every computed value to a throwaway local, usually called `result`, and returning it on the next line. The same pattern shows up across the storage layer, alongside misspelled or unclear local names. It adds noise, makes short methods look longer than they are, and makes reviews slower. I'd like these methods tidied so each returns its expression directly, with no change to what any method returns, throws or does, so behaviour and public signatures stay exactly the same.

Most methods in DbContextExtensions end with the same two lines. They compute something into a local, nearly always `result`, and then return that local. A few vary the name: `entityType` in the method that finds a DbSet's generic argument by entity name, and `metaId` in GetMetaIdByType. None of these locals is read again, reassigned, or used to inspect the value before it is returned. They exist only to hold the value for one line. That covers the reflection-based FindCollection helpers, GetPrimaryKeyProperties, the schema and column lookups (GetSchema, GetColumnType, GetColumnName, GetColumnNames), the thin wrappers over Database and Model (GetDbConnection, GetProviderType, GetDbProviderType, GetConnectionString, GetHbmModel, GetEntityType, GetModelOptionsExtension, GetDatabaseModel), the meta-id lookups, and the two Create overloads.

The fix is mechanical. I return the expression directly and keep every cast, null-forgiving `!`, and null-conditional access exactly where it is now. One alternative is to turn the one-liners into expression-bodied members. That would be a larger stylistic shift, and it would change the shape of every method rather than just dropping a redundant line, so I'm not doing it here. The aim is the smallest edit that removes the noise. Where a method has real intermediate steps, such as reading `annotation` before casting its Value, or building `storeObjectId` before GetColumnName, I keep those locals. They name a meaningful step; only the final hand-off local goes.

I need to check evaluation order and side effects. Inlining a local that is assigned and then immediately returned changes neither. The expression is evaluated once in both forms. Exceptions from `Single()`, from the `(string)` cast in GetConnectionString, or from reading `Properties` after FindPrimaryKey surface at the same point. In the branch of GetMetaIdByType that handles `type.IsInterface`, the early return stays inside its braces. The non-interface path still builds `interfaceTypeName` and passes it to GetMetaIdByInterfaceName. In the reflection helpers, `specificMethod.Invoke` receives the same argument array, with the same cast applied afterwards. Anything nullable stays nullable: the `(string?)annotation?.Value` results and the `object?`-returning Invoke path are unchanged, so no new nullability warnings should appear.

The same cleanup is going on elsewhere in the storage code. Related files get the same return inlining inside lambdas. Misspellings like `rootExprenssion`, `methodinfo` and `trgtMethod` are being corrected, and vague names like `interfaceObj` or `brirariaEntryInterface` are replaced with descriptive ones. The tuple deconstruction with PascalCase locals `Method` and `Args` becomes camelCase. None of that touches this file's logic. It is part of the same readability pass, so I'll keep this file consistent with those edits. I also need to confirm that nothing in this file depended on one of those renamed locals, which it can't, since they are method-local elsewhere.

Because nothing is renamed or re-signatured here, no callers have to change. Extension method names, generic constraints and parameter lists all stay as they are, so the build should be the main guard. I'll still look for analyzer or style settings that might now flag or prefer a different form, so the cleanup doesn't trade one warning for another.

For tests, this is behaviour-preserving, so existing coverage of FindCollection, the column-name and schema helpers, GetMetaIdByType for both interface and class inputs, and Create is what should pin it down. If GetMetaIdByType lacks a test for the class-to-`I`-prefixed-interface mapping, that is worth adding, since it is one of the methods here with branching. A check that GetConnectionString still reads the "ConnectionString" annotation would also be cheap insurance.